World buttons on the world-select screen never lock. Worlds the player has not reached can still be entered. Once a player passes a certain level, the next world also never unlocks as progress suggests. Only reached worlds should be selectable, and the saved world index should advance when progress calls for it.

In WorldButton.Start, the advance step is only attempted when "levelAt" in PlayerPrefs is greater than 10. But its inner check compares PlayerPrefs "worldAtIndex" against itself with a strict less-than, so it can never be true, and the saved index never moves. After that, both branches of the interactable check set the button to true. Every world button ends up clickable whatever the saved progress is. The two comments in the code already point at both faults.

I'll compare the saved index to this button's own worldAtIndex field, so the save is bumped by one only while it is behind this button. I'll also make the else branch set interactable to false. With the check order unchanged, a button whose index the save reaches unlocks in the same Start. One point needs care: each WorldButton runs Start on its own, so with several buttons the bump can happen more than once in a single load, depending on the order. That is probably fine, but I'll check it against the intended design. A test should seed "levelAt" and "worldAtIndex", then create buttons with indexes below, equal to and above the saved value. It should assert that interactable is true, true, false, and check the saved index after the bump.